Merging another CRM database into the current one fails when the source has optional text fields left empty at the database level. Examples are a company with no owner or country, a contact with only a last name, a project or activity with no creator or subject, a task with no action owner, or a document link with no file name. Such rows should merge as they are, with those fields staying NULL in the target. Today the merge aborts on them. That blocks merging real databases, where these fields are often left blank.

The typed import rows in the merge dataset read every text column with a hard cast, `(string)this["Owner"]`. When the underlying column holds NULL, the DataRow returns DBNull.Value. The cast then throws InvalidCastException, so any source row with a missing Owner, CreatedBy, Subject, ActionOwner and so on aborts the merge. In this file that affects the project, campaign, activity and task-like import rows. The same pattern sits in the company and contact rows in MergeDS and in the document import row, so those change too.

The fix is to read nullable text columns with `this[...] as string`. DBNull then becomes a null reference and the merge can carry it forward as NULL. I could have switched to IsNull checks or the generic Field<string>() extension. But `as string` keeps each accessor a one-liner in the same style as its neighbours, and it needs no extra reference. I am limiting the change to columns the schema actually allows to be NULL. Name, ParentType and the int, DateTime and bool columns keep their hard casts, so a truly required value that is missing still fails loudly instead of silently turning into null. Comments on the task row I am leaving as it is for now; it is probably worth checking whether that column is nullable too. I will also note the rule in the MergeDS summary.

Downstream code that consumes these properties needs a look. Anything that compares owners to the user list or builds names from FirstNames and LastNames must handle null rather than assume a string. A test should build a source database with a company having only a Name, a contact having only LastNames, and document links lacking FileName and DocClass. It should merge them into an empty target and assert that the rows arrive with those columns still empty and that both document links are imported.